A journal news-feed item whose image download fails keeps scheduling one-second retries even after the item has been removed from the stage. Once the item is gone, it should stop retrying, so no download work runs for UI that no longer exists.

When a download fails, the item schedules `RetryDownloading` through `Tween.DelayedCall(1000, ...)` and keeps the handle in `_tween`. `RemovedFromStageHandler` unsubscribes itself and kills `_tween` if one is pending. That covers a retry that is already queued. It misses the case where the failure callback fires after removal: a download still in flight when the item leaves the stage finishes, fails, and schedules a fresh delayed call. Nothing kills that call, so the retry loop goes on for a detached item.

My fix is to record removal in a private bool that the removal handler sets. The failure path then schedules the retry only while that bool is false. Checking whether the item is still on stage at that point might also work, but I'm not sure the event-based lifecycle exposes that reliably. An explicit flag set in the same handler that kills the tween keeps both paths consistent. A test should fail a download after the removal event and check that no new tween is created.